The activity controller interface in ServiceApi.Room.BaseMgr names `Activity` without saying which one, so the activity filter delegate and `GetValidActivity` may bind to the wrong type or fail to compile. Both should clearly use the protobuf activity type.

Right now the file imports both `Pb` and `LibCore.Utils`. `ActivityFilter` takes a bare `Activity`, and `GetValidActivity` returns `Task<IList<Activity>>`. Which type that resolves to depends on what those namespaces export. Probably another namespace in scope also exposes something named `Activity`, which makes the reference ambiguous or fragile. I will write `Pb.Activity` in both places. That matches how sibling beans already write `Pb.VirtualRoomPattern` and `Pb.GiftBroadcast` in full. I will also drop the `LibCore.Utils` import, since nothing else in this interface appears to need it.

I could add a using alias for `Activity` instead. Explicit qualification is simpler and stays correct however the imports change later. The signatures keep the same meaning if `Pb.Activity` was already the intended type. Still, implementers of `IActivityCtrl` and callers that build filters need a look, because they may have their own ambiguous `Activity` references. A test should confirm that everything builds. It should also confirm that `GetValidActivity` returns exactly the activities the filter accepts.